When the flyby picker's search box is open, typing a query still reaches the flight controls. Letters and arrow keys pitch, yaw, roll, throttle or translate the LM, and they nudge an existing maneuver node. While the picker is open, keystrokes should only go to the search box.

Right now Flight3D reads the held keys into pitch, yaw, roll, throt and trans. The only thing that clears them is Alt translate mode, which zeroes the rotation axes. So a search typed into the flyby picker passes straight through as flight input. Maneuver-node editing has the same problem: it is guarded only by `!_info.MenuOpen`, so arrow keys moving through the picker would change the node's Prograde and other components. I will zero every axis, including throttle and the translation vector, right after the Alt handling whenever `_info.PickerOpen` is set. I will also add `!_info.PickerOpen` to the node-editing condition.

I am not folding the picker into MenuOpen. The menu probably has side effects elsewhere that the picker should not trigger. An explicit flag for this one input path is narrower. Pad input is handled separately. It still needs a look to see whether gamepad sticks should also go quiet while the picker is open. A test should open the picker, hold keys, and assert that the attitude inputs, throttle and node stay unchanged.